The host's command line is fragile and its view of the screen doesn't match what a player sees. A typo such as "wait abc", "hold x" or "key Nope" throws and ends the session. Bad program options such as a non-numeric seed, a malformed screen size or a missing value also crash instead of failing cleanly with exit code 2. "click NAME" taps the first active object of that name even when it sits in a closed window that no touch could reach. "screen" also lists text that is drawn at zero scale. Wanted: typos print the usage and the session carries on. Clicks only reach what a player could tap, with "click NAME N" to pick among several. "screen" should report only text that is actually visible.

Today the command dispatcher handles arguments bluntly. Seconds uses float.Parse, so "wait abc" or "hold x" throws. "key" uses Enum.Parse, so an unknown key name throws too. Only an unknown command word gets the usage line, and it has its own copy of that text. Click takes the first object from Engine.ActiveObjects() whose name matches, or whose path ends with "/NAME", and clicks it. Whether a touch would ever land there doesn't matter. DescribeScreen lists every enabled Text with non-empty content, whatever its transform.

The settings window shows the cost of this. Its buttons are active while it is closed, probably just scaled to zero. So "click EnglishButton" with the window shut still saves a language choice, and "screen" prints labels nobody can see. Tests then pass against a state a player couldn't reach.

For typos, I'll have Seconds return a nullable float through float.TryParse, still giving 1 for an empty argument. "wait" and "hold" will match the result and bail out when it is null. Hold has to check before it presses, so a bad duration never leaves the touch held. "key" switches to Enum.TryParse. Each failure goes through one Usage helper that prints the reason plus the command list. It returns true, so the loop keeps going. The unknown-command case shares that helper, and the list now reads "click NAME [N]". I'd rather report the reason than catch exceptions around the whole switch, because then the message can say which argument was wrong. The program's own option parsing gets the same treatment: a check for a missing value before each valued option, TryParse for the seed and the two screen numbers, and a shared usage that returns 2.

For click, I'll still gather every match by name or path. Then I'll filter by EventSystem.IsReachable, which decides whether a touch actually reaches the object. That belongs with the event system, and I still need to check that it treats zero-scale and covered objects the way a real tap would. An optional trailing index picks among the reachable ones. I split at the last space and parse with NumberStyles.None, so only a plain non-negative number counts as an index. A name whose last word isn't a number stays whole. There's one edge case: a name that itself ends in a space and digits would be read as name plus index. I accept that. Two errors stay distinct. "no active object named X" means nothing matched at all. "X N is not reachable (r of n are)" means objects matched but the index is beyond the reachable ones, so a user can tell a misspelling from a closed window.

For the screen description, a small recursive check treats a transform as shown only if neither its x nor its y scale is zero, walking up through every parent. Text under a collapsed parent then drops out.

The tests should pin down both behaviours. With settings closed, "click EnglishButton" should report "EnglishButton 0 is not reachable". "screen" shouldn't show the English label, and no language preference should be saved. After opening the settings, the same click should work as before. Each typo should print the usage, and a later "screen" should still show the player, proving the session survived. Bad option sets given to Program.Main should each return 2.